When a capture solution is exported into a SPA package, the Azure Blob Storage import settings keep their storage account access key whenever blob import is disabled. The key should be cleared from the exported copy every time, whatever the enabled state.

The export path reads the solution through `CaptureSolutionReader.GetCaptureSolution` and clears `StorageAccountAccessKey` only when `AzureBlobStorageImportSettings` is non-null and `Enabled` is true. Its comment says disabled settings go out exactly as read. A solution can still hold a key while import is switched off, for example after someone turns the feature off without deleting the credentials. In that case the key ends up in the package, which contradicts the stated goal that the package never carries it.

I will drop the `Enabled` condition and keep the null check, since the settings object can be absent. I will also rewrite the comment so it no longer describes the old behaviour. The blanking only touches the exported copy handed to `spaPackageExportHelper`, so the enabled flag and the other settings should pass through unchanged. Tests should cover three cases: settings with import disabled and a key set, which should export an empty key; import enabled, which should also export an empty key; and null settings, which should export without error.